In the PA provider code for billing, some local variable names are misleading. These are the code that builds one tab per PA with an embedded web view, and the method that loads providers in batches. The web view control is called "point". A query object is called "list". The rows that come back are called "getted". Anyone reading or reviewing this code has to stop and work out what each variable really holds. I want these locals renamed so each name says what the value is. Behavior must stay exactly the same.

Right now the tab-building loop creates a WebBrowser for each PA entry and stores it in a local named point. It adds that to the tab page, docks it to fill, navigates to about:blank and writes an empty document when Document is not null. Then it sets DocumentText to a heading followed by the HTML tables for procedures and providers. Nothing in that loop is a point, so the name points the reader the wrong way. In LoadPartially, Instance.Query.Where(x => x.Id > minId) builds a query. That query gets a Limit and an ascending order on Id, yet the local is called list. The actual list of rows comes back from Instance.List(conn, ...) and is called getted. That name is not an English word, and it sits right beside a variable called list that is not a list.

The fix is a rename only: browser for the WebBrowser, query for the query object, loaded for the rows that come back. I am choosing names that describe the value rather than its type. That is why I pick query over something like sqlQuery, and loaded over result. Both fit the method's "load partially" wording. I am not touching minId. It exists because startId is a ref parameter, and a ref parameter cannot be captured in the lambda. That name already reads fine. I am also leaving the IsEmpty block and the GroupBy/ToDictionary loop as they are, apart from the variable they read.

Every use has to follow the rename. That means Navigate, the Document null check and Write, and the DocumentText assignment for the browser. For the query and the loaded rows it means the Limit and Order setters, the List call, the foreach source, and the Any()/Max() check that moves startId forward and returns true. All of these are locals, so no caller or other file is affected. A leftover reference would fail to compile, not change behavior quietly.

No new test is really needed. If LoadPartially has coverage, that should still hold: batches come in ascending Id order, startId moves to the highest loaded Id, and the method returns true only while rows keep coming. A quick manual look at the tab view, to confirm each PA's page still renders its heading and tables, covers the other half.